Labels built by the scene-building code do not all come out the same. The shared label helper gives a label only its text, so the after-action report builder keeps its own private wrapper that adds the game font and pixel-perfect sizing, and has to pass that font around, even into the store tutorial. The HUD and menu builders each have their own wrappers too. Any label made straight through the shared helper gets no font at all. Every built label should use the game font and localise in one consistent way, and the after-action report should rely on the shared pieces rather than its own copies.

Today the after-action report builder reads s_poFont into a local, poFont, and sends every label through its own poAddLabel. That wrapper calls the shared poLabel, then sets the font and calls MakePixelPerfect. Localised labels get a bare UILocalize attached afterwards, with no key set, so the key presumably comes from the label's text. The font is also passed as a parameter into vAddStoreTutorial just so the tutorial prompt's label can use it. The mission list builds each MissionListItem by hand: icon sprite, points and text labels, a complete-mark sprite. That duplicates poHudMissionItem, which the HUD already uses for the mission-complete popup's details.

The root problem is that the shared poLabel says nothing about font. Every builder therefore wraps it its own way (poAddLabel here, poHudLabel and poMenuLabel elsewhere), and any direct call to poLabel yields a label with no font. That already happens with the label inside poButton. I'm giving poLabel itself the font and MakePixelPerfect, plus an optional localisation key. When the key is given, it attaches UILocalize with that key. This puts the behaviour in one place, so no caller has to remember it. With that, poAddLabel goes away, the poFont local and vAddStoreTutorial's parameter go with it, and the leaderboard entry prefab, the score label and the under-score label call poLabel directly.

One could instead keep poAddLabel and make it shared, but then there would still be two ways to make a label, and the font-less one would stay a trap. For the store tutorial prompt I pass "AAR_StoreTutorial" as both text and key. Before, it relied on UILocalize with an empty key picking it up from the text. Setting the key explicitly should come out the same and is less fragile. The under-score label is the exception. m_underScoreLabel holds the UILocalize component itself, and its key is probably chosen at runtime from m_possibleGroundedText. So there I still attach UILocalize by hand and keep the reference, with empty text and no key.

The mission items become calls to poHudMissionItem with names "Mission0" to "Mission2" under MissionList. I still need to check that poHudMissionItem wires every field the inline version did and uses the same child names, because the animations and MissionMenuManager may look children up by path. The AARStats block, meaning the stat labels, rank, rank progress and rank-up marker, is no longer built in this builder. Before that is right, I have to confirm where that panel and its references now come from. The same goes for the HUD losing its coins and distance labels. Anything that searches for "Stats" under the screen needs a look.

Other builders have to follow the same pattern. The HUD and menu code move from poHudLabel, poHudButton, poMenuLabel and poMenuButton to poLabel and poButton with keys. That means poButton gains an optional key and labels itself with the key, falling back to its name. Callers that stored a GameObject now take .gameObject from the returned UIButton. Any remaining caller of the removed wrappers has to be found, or the build breaks.

A test should build the after-action report scene and check that every UILabel under it has s_poFont as its font. It should check that the store tutorial prompt's label has a UILocalize keyed "AAR_StoreTutorial", and that m_underScoreLabel is a UILocalize on the "UnderScoreLabel" object. It should check that the mission menu holds three items, each with icon, labels and complete mark assigned. It should also check that a label made with no key gets no UILocalize.